The camera and sound code in the main level script is hard to read. The camera-follow and drag code uses a string of numbered temporaries for the same read-modify-write of the camera position. The sound helpers name a local `gameObject`, which hides the script's own inherited `gameObject`, so `Destroy(gameObject, …)` looks as if it destroys the level object itself. There is also a needless cast. The menu-music helpers in other scripts have the same local name. I want this cleaned up so the code reads plainly, while the behaviour stays exactly as it is.

Several blocks in the camera code of `MainLevelScript` do the same thing. One handles a drag, with `newX`/`newY` checked against `MaxPosX`, `MinPosX`, `MaxPosY` and `MinPosY`. Others follow the creature and respect `TopBorderReached`-style flags such as `BottomBorderReached` and `RightBorderReached`. Each block copies `CamMain2.transform.position`, sets one axis and writes the copy back. Every copy has its own numbered name, `position3` through `position10`, yet each lives only inside its own braces. The numbers suggest the values are related or used again later. They are not, and a reader has to check that each time.

The sound helpers have a worse naming problem. `PlayExcitedSound` and the freeze-sound method declare a local `GameObject gameObject`. This is a MonoBehaviour, so that local hides the inherited `gameObject` property. The lines `gameObject.tag = "gluddleexcitedsound"` and `Destroy(gameObject, lifetime)` act on the temporary sound object, but at a glance they look as if they tag or destroy the level script's own object. That invites a wrong "fix" later. Renaming the local to `soundObject` makes the target plain. The menu-music `PlayClip` helpers in the other scripts have the same shadowing. There I'll use `musicObject` and drop the `Object.` qualifier on `DontDestroyOnLoad`. Those classes probably derive from MonoBehaviour, which would let the unqualified call resolve to the inherited static method; I'll confirm that when I edit them. One of those helpers has a comment that the name must stay "MenuMusic" because Awake looks it up. That refers to the string passed to the constructor, not the variable, so the string stays untouched.

For the camera temporaries, I'll give all of them the single name `position` rather than a descriptive name per axis. Every block has the same shape, and one uniform name makes that obvious. C# allows the same local name in sibling blocks. It does not allow it if an enclosing scope in the same method also declares `position`, so before building I still need to check the whole method for an outer `position`. The compiler would reject a clash anyway, but I'd rather know beforehand.

The cast `(float)CamMain2.pixelWidth` in the `Camrightbottom` calculation is redundant. `pixelWidth` is an int and converts to float implicitly in the `Vector3` constructor, which gives the same value. The `Camlefttop` line beside it already passes `pixelHeight` without a cast, so dropping it also makes the pair consistent.

Nothing else should change. The clamping conditions, the border-flag branches, the clip, pitch, volume and priority settings, the `ResetExcitedBool` invoke delay and the object names "Temporary GameObject (Sound)", "GluddleExcited" and "MenuMusic" all stay as they are. I'm deliberately leaving alone the duplicated structure of the camera blocks and the negated comparisons like `!(newX >= MaxPosX)`. Folding them into a helper would read better, but it risks subtle behaviour changes at the boundaries. That belongs in a separate change.

The main check is that the project compiles, because a name clash would fail there. Behaviourally, a test should pin down a few things. An excited sound creates an object named "GluddleExcited" tagged "gluddleexcitedsound", and that object is gone after the clip length plus 0.1 seconds. The level script's own object survives the call. Dragging the camera still stops at the same min and max bounds. Menu music still persists across a scene load.